Every report dialog with a wage-type range (Lohnart von/bis) turns an empty selector into 0 on its own. How an empty or unset wage type is handled should be decided once, so all report dialogs, old and V2, pass the same thing to their reports.

Today each dialog builds its OldReportInputParams with VonLoa and BisLoa set from xtraUserControlLohnartVon.GetValue() and xtraUserControlLohnartBis.GetValue(), each followed by "?? 0". So an empty control silently becomes wage type 0. That repeats the same fallback in many files. It also hides whether a user left the field blank or really meant 0. For the upper bound this is probably wrong, since a blank "bis" becomes 0.

I want the dialogs to pass GetValue() straight through. The decision then lives in one place, either in the lohnart control's return value or in how OldReportInputParams and the report handlers treat an empty bound. I don't want to keep the coalesce and only add a shared helper, because that still spreads the 0 convention across the dialogs. Every dialog that reads these two controls has to change, in both the old and V2 namespaces. If GetValue's return type changes, the compiler will flag any leftover "?? 0". I still need to search for other places that read the controls. A test should check what a blank von or bis field produces in the input params, and that a report such as Lohnkonto, run with blank bounds, still covers the intended range of wage types.